The COM interop interfaces for coordinate system groups and coordinate systems are sealed in a single declaration. We want to extend them with extra members, such as additional dispatch properties, from elsewhere in the project without editing or duplicating the interop definitions. This would keep the generated-style interop file stable.

Today IDSCoordinateSystemGroupAuto and IDSCoordinateSystemAuto are plain ComImport dual interfaces in the Melmedex.Common.Interop.DSObjectsAuto namespace. Each carries its Guid and InterfaceIsDual attributes and DispId properties: only CoordinateSystems on the group, and ID and Name among others on the system. Because they are not partial, any additional member has to be written into this one declaration. The need is to let another source file contribute members. Marking both interfaces partial does that with no change to their attributes, GUIDs or existing DispIds.

The alternative the code suggests is a derived interface. For a ComImport dual interface that would need its own GUID and would change what gets cast. Partial keeps one COM identity. The edge case is member order. With a dual interface the vtable slot order follows declaration order, and across partial files that order depends on how the compiler merges the parts. So the other files should add only members that fit after the existing ones, and their DispIds must not clash with the ones already used. I still need to check how those files declare their parts. A test should confirm that the existing properties still bind by DispId and that the new members resolve too.